When Dad leaves for work, the world map opens centred on Mom's grave, but the home story test only checks the map's offset. It never checks that Mom's marker is actually drawn and on screen. The test should prove the player really sees it.

Right now the test waits for `WorldMap.IsOpen` and asserts that the "World Map" localPosition is the negated "Mom Marker" localPosition. That only pins down the arithmetic of centring. A marker whose SpriteRenderer is off, or a map that is offset but outside the UI camera, would still pass. In the example scene, "Mom Marker" has so far been the Graveyard MapPoint renamed through `Marker()`. I'm replacing that with dedicated rendered marker objects, and the MapPoints go back to being named scene + " Marker". So this test should now reach the real story marker and show that it displays.

I'll look up the marker once and keep the existing centring assertion. Then I'll run a short "wait 0.1" so the map has a moment to settle and update its renderers, and assert two things. The marker's SpriteRenderer must be enabled. The "UI Camera"'s ViewRect must contain the marker's world position. I'm checking world position against the camera rather than comparing local offsets, because that is what actually reflects being on screen. The later Dad-gone checks stay as they are.